The error-propagation outlier test in OutlierCalculator ranks samples by raw Euclidean Lab distance from the mean. It ignores each sample's own propagated error, which it computes anyway. Dark measurements, whose Lab values carry large uncertainty, therefore look far off and can hide a real outlier. For example, in a grey set at 5, 5, 10 and 20 % remission it fails to flag the 20 % one, which the colour-value test catches. Distances should be judged relative to each sample's propagated error.

In the RMSD loop, each sample's distance from the mean Lab is computed as a plain Euclidean norm and written into labValuesSample[i]. The error-propagation step above has already filled that slot with the propagated error, which the loop then overwrites unused. The Grubbs test (GrubbsTestStatisticOneSidedMax against GrubbsDistributionOneSided) runs on these raw distances. So a sample with large Lab uncertainty, such as a dark grey, gets the same weight as a precise one, and the error propagation has no effect on the result. The fix is to divide the Euclidean distance by the value already in labValuesSample[i], so each distance becomes a count of propagated errors. A (3, 4, 0) offset with error 2 becomes 2.5. Mean, variance and the Grubbs test then run on the scaled values as before. I'll update the comments to say the distances are scaled.

One edge case: a propagated error of zero would give an infinite or NaN value. It is worth checking whether the error step can ever return zero. For the test I'll build four flat 31-point spectra at 0.05, 0.05, 0.1 and 0.2 with D65/10°. I'll call DetectOutlier with the third argument set to false and alpha 0.01, and assert it returns index 3. This pins down that weighting by error now surfaces the bright sample.